The picture-view check that sets line spacing for result and graphics visuals still compares the filter's drawing quality against the old quality enum nested in the layer class. The filter now reports quality through the shared UI filter type. The checks should use that, so picture-view spacing keeps working and the code compiles.

Today this visual sets the spacing of its result lines from the filter's drawing quality. In picture view it uses 1.5 times the member width, so 30 for a width of 20. In every other view it uses a pixel-based value, Preferences.PixelSize times BaseGraphics.PixelSize times 2. The comparison is still made against GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY. Filter.DrawingQuality is probably being moved to IXRARIX.UI.Filters.GraphicQuality, which makes this comparison stale. I could bridge the two with a mapping or a cast. That would keep both enums alive and let them drift apart.

So I will compare directly against GraphicQuality.PICTURE_VIEW. Both branches keep their current spacing. The same check is repeated in the other result visuals that use the longest-side and width spacing, and each needs the same swap. I should still search for any other PICTURE_VIEW_QUALITY uses. A test should check that picture view gives 1.5 times the width and that the other qualities give the pixel-based spacing.